The tutorial tests never cover the hint that helps a player who gets stuck in a match. That hint should appear the first time the player has no move left, close by itself after about five seconds, and be recorded as a completed conditional step on the account. It should then never come back, whether in a later match of the same session or after the game restarts. A regression in any of these would show up either as a hint that spams every stuck moment or as one that never shows, so the behaviour needs a test that drives it end to end.

The tutorial test class drives the first-run steps by taps: it creates a guest run, enters, and taps what each step points at. It ends with a check that skipping the tutorial reports "tutorial_skiped". Nothing covers the conditional stuck hint. I want one more fact that walks a player who has already finished the linear tutorial into a match, gets them stuck, and watches the hint's lifetime. To skip the linear tutorial, I set the user's completedTutorialStep to "welcomebonustutorial" on the server before the start, the same way other tests shape the account through GameServerApp.EditUsers.

Getting stuck has to come from real play, not from poking the model. The simplest reliable way is to pass through the whole stock with no move: tap the stock's actionTarget until its cards are empty, then tap once more so the waste turns back over. I think that recycle is what the game treats as a pass with no move. I'm inferring that, so the test asserts it directly. It subscribes to MultiplayerModel.UserStuckObserver, filters to my own user id, and counts hits. After one pass the count must be exactly 1. That count also keeps the later "no hint" checks from passing for the wrong reason: if the stuck event never fired, a hidden hint would prove nothing.

For the hint itself I look up StuckTutorialView with Resources.FindObjectsOfTypeAll. The view sits inactive until needed, so a normal find would miss it. I assert it starts hidden and is shown right after the stuck event. It must still be shown after 4 × 30 frames and gone within a further 3 × 30. That brackets the five-second self-close without being fragile about the exact frame. The test then waits for completedConditionalSteps on the server to read "stuckconditionaltutorial". A small helper reads that array under EditUsers and joins it, so a failure message shows what was recorded.

Next comes the second match in the same session. I go back through the lobby button and YES, wait for playAgainBtn, close the result, enter a new match, and get stuck again. The stuck event fires once and the hint stays hidden. Last, I restart the run, enter a match, and find the view again, because the scene is rebuilt and the old GameObject reference is stale. Stuck once more, still no hint. This pins that the "never again" comes from the persisted step, not from in-memory state.

Two helpers keep the fact readable. InMatch enters, waits for the loader to be destroyed and for PlayLocation to show, then taps it. It waits until MyUser changes and a StockTableauView exists, so I know a fresh deal has happened. It settles 60 frames and returns a Func<int> over the stuck counter subscribed from that point. Subscribing after the deal keeps earlier events out of the count. PassThroughStock taps and waits up to 90 frames per card so a missed tap fails loudly rather than looping forever.

The file needs using System for Func and UniRx for Where and Subscribe on the observer. Pulling in System makes Object ambiguous with UnityEngine.Object in the existing Tappable helper, so I add an alias, Object = UnityEngine.Object.